In the hourly premium weather list, the row kinds have misleading names. The kind that marks the start of a new day is called "Date", which reads like a date value rather than a day-boundary header. The kind for an ordinary forecast row is called "Condition", even though every row is a condition item. This makes the adaptor's switch hard to follow. I want names that say what each row is, a day change or an hour, while the list looks and behaves exactly as it does today.

The adaptor builds each day header as a synthetic PremiumWeatherHourlyCondition with Type set to PremiumWeatherHourlyConditionType.Date. Its Date string holds the label formatted as "ddd, MMM. dd" in the current culture. In Bind, the switch on the type handles three kinds. The sunrise/sunset kind shows the sunrise/sunset strip, centred, with grey4 text. The Date kind shows the same strip with item.Date, left-aligned and vertically centred, and hides the weather data. The Condition kind shows llWeatherData, with a transparent background in daylight and section_background otherwise. The behaviour is fine. The names are the problem: "Date" describes the payload rather than the fact that the day has changed, and "Condition" repeats the class name.

I rename the members to DateChanged and Hour rather than adding a separate header flag or a different holder. The header already reuses the condition view holder, so the type enum is the natural place for the distinction. A rename also leaves the binding logic untouched. The gravity, visibility and colour settings in each branch stay exactly as they are. This namespace also now holds a question-type enum with its own Date member, so a clearer name here probably reduces confusion when reading the adaptors.

The enum definition itself has to change, along with every other place that builds or switches on these members. That includes whatever code produces the hourly list and inserts day boundaries. I still need to check whether the enum values are persisted or serialized anywhere. If the numbering stays the same, integer storage is unaffected, but name-based serialization would break. A test should confirm three things. A header bound with DateChanged shows the sunrise/sunset strip with the formatted date and left/centre-vertical gravity, and hides the weather data. Hour rows show the weather data with the daylight-dependent background.